The PPS report's "Total number of reported microorganisms" row undercounts. The same microorganism reported for several infections counts only once. Each infection's isolate should be counted on its own. Several antibiotic rows for the same isolate should still count once, so the total matches what was actually reported.

The row currently calls DistinctCount over TableType.INFRESEXPORT. It first drops rows whose ResultIsolate is in negativeMo, then deduplicates on ResultIsolate alone. So if two patients' infections both report the same organism code, the total shows one microorganism instead of two. This export probably holds one row per antibiotic tested, which is why some deduplication is needed at all. Removing it would inflate the count by the number of antibiotic rows.

The fix is to make the distinct key include the infection. ParentId presumably identifies the owning infection record, so I key on ParentId plus "-" plus ResultIsolate. The separator keeps different concatenations from colliding as long as neither ParentId nor ResultIsolate contains "-". A test should cover the same isolate under two infections, which should count 2. It should cover one isolate with several antibiotic rows under one infection, which should count 1. It should also confirm that negative codes are still excluded. I still need to check that ParentId is always populated in this export. The old comment gets rewritten to match the new behaviour.